A few spots in this utility code are harder to read than they need to be. The rounding helpers name their absolute value and sign "padding", which misleads anyone reading them. Elsewhere, a variable is declared null and assigned on the next line, and a model is copied into a throwaway local before being returned. Clean these up for readability without changing behavior.

The two rounding routines take a float, take its absolute value, add 0.5, truncate to int and multiply by a sign. Today those locals are called resPaddingAbs and padding, but nothing here pads anything. The second holds +1 or -1 and the first holds the magnitude. I'll rename them resAbs and sign in both the FastMath.Abs version and RoundFloat so the intent reads directly. The arithmetic stays identical, including the early return of 0 in the first helper and the `< 0` test in RoundFloat, so zero and negative inputs round exactly as before, with halves rounding away from zero.

Two other small cleanups fit here. In case 18, the rect array is declared null and then immediately assigned from BitUtil.Split(data[5]), so I'll collapse that into one initialized declaration. It is still reassigned from data[6] later, so it stays a non-final local. The method that returns newModel after `ChipModel newModel = model;` can just return model. These are local renames and inlining with no public surface change, so no callers need touching. Existing tests of rounding at positive, negative, zero and .5 boundaries should pass unchanged.